The Pachinko scene tests have become hard to read. Every test repeats the same few lines to set the saved credits, load the scene and wait for the cards. Tests that want no prize pass a made-up prize name, "none", that simply matches nothing. The letter-prize test is buried under long diagnostic messages. Its ending is copied inline in several tests. Some assertions read the game's credit field directly, while others use the test's own credit helper. I want the suite tidied so each test states its intent plainly. It should also check that the balls the game draws are exactly the numbers the raffle manager raffled.

Today `Force(string prize)` builds the raffle manager's test parameters by enabling each prize whose name equals the one given. Calling it with "none" works only because no prize has that name, so every entry comes out false. The intent is hidden, and it breaks quietly if a prize is ever called that. I'll make it take `params string[] prizes` and enable a prize when the array contains its name. `Force()` with no arguments then means no prize, and `Force("Letra P")` and `Force("Bingo")` keep working as before. Later this also allows forcing more than one prize at once.

Almost every test opens by setting "credito" in PlayerPrefs, loading "Pachinko" and waiting 0.2 seconds. I'll gather that into one helper that takes the credits. Where a test sets other prefs first, such as "letra" or "acumatual", those lines stay before the call, because the scene reads them on load. The insufficient-credits test passes 3 through the same helper.

Several tests end a round by pressing joga if an extra-ball offer is showing and then waiting for payment. `Settle` already does the waiting, with a 60-second limit. Giving it an optional `cancelOffer` flag, which presses joga only when `Game.TemExtra` is true, lets the jackpot test, the turbo test and the letter test share it. The letter test used its own 30-second wait. It will now get the 60-second one, which only loosens the limit. The flag defaults to false, so any existing `Settle()` caller is unaffected.

The letter-prize test carries long concatenated failure messages that dump labels, flags and `Engine.Exceptions`. They look like leftovers from chasing a hang. I'll drop them, fold the related asserts together, and reuse the local `cards` array instead of rebuilding `Cards`. With the cleanup, I'll add the check that matters most. The first 44 entries of `Game.bolas` must equal the first 44 of the raffle manager's raffled numbers. That pins the scene to the manager's draw rather than a draw of its own. I'll read that list through `SceneBuilder.Get` on the private field, as the entering test already does for "cards". I still need to confirm the field is named `raffledNumbers` and holds a `List<int>`. Adding a `System.Collections.Generic` using lets both reads cast to `List<...>` without fully qualified names.

The extra-ball tests compare `Game.credito` against expected values, while the rest of the file goes through `Credits`. I'll switch them to `Credits` so one source is used throughout. The values being compared should stay the same, but I need to confirm `Credits` reflects the debit at the moment it is read.

The tests should keep pinning the same behaviour: the 4-credit debit, the letter blinking and showing on the mini card, the single GANHO: 100 winner with its P and highlight, cell marks matching the drawn balls, and the final credit of 1096 both on screen and in prefs. They should also pin the new fact that the drawn balls are the raffled ones. After the edit I'll run the whole Pachinko suite, to make sure the no-prize rounds still reach an extra offer and the shared `Settle` does not hang.